String concatenation in LINQ queries against GBase doesn't work. The provider writes `a + b` for strings, but on GBase `+` is arithmetic only, so a query like `p.Name.Trim() + "|" + p.Name.Substring(2, 3)` fails or gives wrong results. Concatenated strings in a projection should be computed correctly by the server.

Right now the provider registers its own method-call, member and SQL-translating services. SQL text comes from EF Core's default `QuerySqlGenerator`, which probably renders a string-typed `SqlBinaryExpression` with `ExpressionType.Add` as `+`. GBase treats `+` only as arithmetic, so the concatenation never reaches the server as a real string join. I want a GBase-specific generator that overrides `GetOperator` to return ` || ` when the operator is Add and the expression type is `string`. Everything else goes back to the base, so numeric addition keeps `+`. This is a narrow override of one operator. Rewriting the tree into a `CONCAT` function call in the translating visitor would be the other option. `||` is also left-associative, so chained concatenations should need no extra parentheses, though the base generator's precedence handling still needs a look.

To use it I register an `IQuerySqlGeneratorFactory` next to the other `TryAdd` calls in the services builder. The existing server-computed string test gets one more projected value combining `Trim()`, a literal and `Substring(2, 3)`. For "  Bob Smith " the expected result is "Bob Smith|Bob". That covers literal and function operands in one expression.